Characters have no working magnet or shield sound. The audio sources for them are never set up, so those power-ups are silent. Calling SetLive through a general level-element reference also does not reach the character's own version, which skips its spawn particle and glow handling. Characters should play both sounds and respond properly when set live or not live.

Character keeps audio_magnet and audio_shield, but Init only resets dizzyDuration, grabs the Animation and sets drag and helper values, so those sources stay null and any Play on them fails. I'll have Init add two AudioSource components and load their clips from Resources under "Sounds/magnet" and "Sounds/shield". This matches how GameMode now lazily builds its ghost-chasing source. Routing these sounds through MediaManager's shared pool is an option, but the character wants its own sources that it can stop on its own. A missing clip just leaves clip null and does not throw. Init is meant to run once, as the minHelperAngle comment warns, so a second call would probably add duplicate sources.

SetLive becomes an override. This needs LevelElement to declare a virtual SetLive, which I still need to check. I'm also adding a seed field, a controlledForceBeforePause vector and a small _wait coroutine helper, which other code in the class probably relies on. A test should check that after Init there are two sources with the right clips, and that SetLive called through a LevelElement reference updates live.